Form1 does not compile cleanly. Its control fields, such as the log-interval and scan-end NumericUpDowns, the instrument tab pages and slot grids, and the cursor and histogram combo boxes and graphs, are declared again in several partial-class files on top of their normal declarations. The compiler rejects these duplicates. Each member should be declared exactly once, so the form builds and behaves as before.

Form1 is split across many partial files. Several of them open with their own block of control field declarations: ScanIntervaltoolStripLabel and the LogIntervalms/Sec/Min/Hour 1–4 NumericUpDowns, which appear in this file and again in another. Others declare InstrumentTabControl, the Instrument1–4 tab pages, Slot1/2/3 dataGridViews, the ScanEndDuration controls, waveformGraph2/3/4, scatterGraph2/4, the cursor and histogram combo boxes, and the FunctionString arrays. Some of these collide with each other, for example Slot2dataGridView1 and InstrumentTabControl appearing in two of these files. They probably also collide with the designer's declarations. C# does not allow the same member in two parts of a partial class, so the build fails. I could instead keep one handwritten copy and strip the designer's copy, but the designer regenerates its file. So I delete every handwritten duplicate and leave the designer's declarations as the single source.

One file also carries an OS_ANYSERVER constant and an IsOS import from shlwapi.dll. GetOS is static there. I drop the constant and the import, and make GetOS an instance method. I still need to confirm that nothing else references IsOS or OS_ANYSERVER, and that every caller of GetOS runs in instance context. The FunctionString fields also need checking to make sure they still have one declaration somewhere. The main check is that the project builds with no duplicate-definition errors. After that, handlers such as LogIntervalSec3NumericUpDown_ValueChanged should still reach the same controls at runtime, and GetOS should return the same strings.